The S3 upload and COPY section of the loader is hard to read and follow. The upload callbacks are wrapped in explicit delegate casts, and a bare null is cast to FSOperation. The name e1 means event args in one place and a caught exception in another, right beside an outer e and exc. The rollback handler's exception is called exc1. Please make this code easier to read with clear, meaningful names and less noise. Upload progress, existing-file handling, load-error detail collection, rollback and rethrow must all behave exactly as they do today.

Today the call to s3.UploadEntry passes its two callbacks as lambdas cast to FileSystemBase.TransferProgressHandler and FileSystemBase.ExistingFileActionHandler. It also passes a null cast to FSOperation. Both lambdas name their second parameter e1. Further down, the catch around the COPY statement also uses e1, this time for an Exception. That block reads e.AdditionalLogFiles from an outer e, and the outer catch uses exc with an inner exc1 for rollback failures. A reader has to keep checking scopes to know which e-something is an event args, which is an exception, and which is the enclosing handler's argument.

I plan to drop the casts and let the compiler infer the delegate types from the UploadEntry parameters. I will rename the lambda parameters to args, the COPY exception to copyError, and the rollback exception to rollbackError. The one thing to confirm is that UploadEntry has no overloads that make an untyped lambda or a bare null ambiguous at these argument positions. If it does, the build fails, and I either keep the null cast or name the argument instead. That check is the real risk here. The renames themselves are local and carry no risk.

The comment next to the rethrow mentions the exception by name, so it has to follow the rename or it will point at a variable that no longer exists. I leave the rethrow statement itself alone in this pass. Its effect on the stack trace, which the comment describes, deserves its own look rather than being folded into a naming cleanup.

The logic has to stay byte-for-byte the same. Progress is min(percentage, 100) integer-divided by 2, and it is only reported when that value differs from oldProgress. The message still uses args.RemotePath. The existing-file handler still assigns existingAction. ExtractImportErrorDetails still runs only when the message contains stl_load_errors at an index > 0. A test should pin down a few things. Progress reports reach jobProgress with halved values and no duplicates. The existing-file action is applied. A COPY failure mentioning stl_load_errors triggers detail extraction and still propagates. A failing ROLLBACK is logged without masking the original exception.